The HUD/mission controller script keeps its state in private fields with names like `flag`, `t`, `chk2` and `Pchk`. Reading it, you can't tell which one stops the mission result from firing twice, which one times the guided-missile cooldown, or which one marks that the game is frozen. That makes every change to the mission-end or firing logic risky. The same habit of `t`, `temp`, `chk` names runs through the other gameplay scripts. Each of these fields should have a name that says what it tracks, and gameplay should behave exactly as it does now.

In this controller, `flag` is the guard on every mission-ending path. Both mission-complete branches check `flag == false` and then set it true. The "no EnemyBase left" branch and the "no EnemyJet left" branch set MComp, show the completion UI and run the per-scene follow-ups. The failure path does the same when the timer runs out, MFail is set, or the Player is gone: it sets MFail, invokes MFsound after 1 second and sets `flag`. Its real meaning is "a mission outcome has already been decided", so I'm calling it `missionEnded`.

`t` is set to Time.time in Start, checked in FireGMissile against `t + 1.5f`, and reset after each attempt. That makes it the timestamp of the last guided shot, and `lastGuidedShot` says so. `chk2` only matters in Scene_5 and Scene4. It makes sure OneRemaining is invoked once, 2.1 seconds after the EnemyJet count drops to one, so it becomes `oneRemainingCued`. `Pchk` is set to true in timeStop right after Time.timeScale goes to 0, so `timeStopped` describes it. I'm leaving `chk` alone in this pass because its role isn't as clear-cut, and giving it a guessed name would be worse than the vague one.

I'm renaming these four and keeping everything else as it is. The public fields such as PauseMenu, GuidedMissile and guidedMissileNum probably have Inspector references on scene objects, and renaming them would break those links. The public statics MComp and MFail are read from FireController as gui1.MComp and gui1.MFail, so they stay put too. The four fields I'm touching are plain private fields without serialization attributes. Their names are therefore only visible inside this class, and renaming them can't affect scene data or other scripts.

The risk is missing an occurrence or changing logic along the way. Every comparison stays the same: the `== false` checks, the 1.5f cooldown, the 2.1f delay and the 1f MFsound delay. The conditions around each field don't change either. If any read or write is missed, the compiler will flag the old name as unknown, so a clean build confirms the rename is complete. `Pchk`'s other uses, such as a possible check in unpause, still need a look so they get the new name too. I'm deliberately not fixing odd behaviour I come across, so this stays a rename only.

The same clean-up runs through the related scripts: the ammo baselines and missile cooldown in FireController, the start time in Timer, the jump time in ECG, the payout guard in CollisionCashChecker, the resting camera Z in CamController, and the boost start and full boost time in Booster1. Each is private or local to its class and gets the same treatment, with no logic change.

To verify, a play-through should show the same behaviour as before. A guided missile can't fire again within 1.5 seconds of the previous shot. Completing a landed or air mission shows completion exactly once and never also triggers failure. A timeout or player death fails the mission once, with the sound about a second later. In Scene_5 and Scene4 the "one remaining" cue plays once when a single EnemyJet is left.